This file's geometry, coordinate-system and positioning types, plus its storage model and trait-data types, still come from the DorneBex.Gis and DorneBex.DataSync namespaces. Those types are moving to GARRINIX and Galsanex.Storage. The file needs to build and resolve these types from their new homes, matching the rest of the project.

Right now the file imports DorneBex.Gis.CoordinateSystems, Geometry and Positioning, along with DorneBex.DataSync.Model and Model.TraitData. Those are the namespaces that are moving, so the imports need to follow. GARRINIX.CoordinateSystems, Geometry and Positioning take over the Gis ones. The Galsanex.Storage.Model namespaces take over the DataSync model ones, and Galsanex.Data, Galsanex.Services and Galsanex.ViewModel.Map get pulled in as well. I could rewrite every type reference with a fully qualified name. The sibling files only qualify the spots that were already qualified, though, so here I stick to imports.

I'm keeping DorneBex.DataSync.IO and DorneBex.DataSync.Model next to the new namespaces for now. Some types have probably not moved yet, and with both in place the file still compiles whichever half has been migrated. The risk is a simple type name that exists in both the old and new namespaces, which would make references ambiguous. That needs a build check. A Storage namespace that appears twice is harmless in C#. The test is that the project compiles and that existing behaviour for geospatial trait values stays the same.